The point helpers GetDistance and GetClossetPointTo can only be called as static methods, with the class name and the point passed first. Callers working with XYZ points want to call them straight on a point instead. This would match the other extension-style helpers.

Today GetDistance(a, b, direction, defaultValue) and GetClossetPointTo(point, points) are plain static methods in a static class in GarveDex.Geometry. GetDistance returns defaultValue when either point is null. GetClossetPointTo just forwards to GetNearestPoint. Callers have to spell out the class name, while new code around the project, such as enum flags and text notes, is written with this-extensions. The simplest fix is to mark the first parameter with this. That makes both methods usable as a.GetDistance(b, dir) and point.GetClossetPointTo(points), and existing static calls still compile. I keep the odd name GetClossetPointTo as it is, because renaming it would break callers. GetNearestPoint could become an extension as well, but that is outside what I am asked to do.

One edge case: calling an extension on a null XYZ does not throw. GetDistance already guards against null and returns defaultValue, so that behaviour stays the same. Any call sites that are ambiguous with other extension methods named GetDistance still need a look. A test should check that extension-style calls give the same results as static calls, including the null default.